Two tests in FlowTests keep getting in the way. The first checks that a TutorialFSM jumps to a state chosen by name and then stops once the last state finishes. The second checks that deactivating an EnemyBarier waits, fades its sprite and then destroys the object. Both depend on exact frame counts or exact timing windows, so they are brittle and cost more upkeep than they return. The suite should no longer contain them. Every other test, including the Hardcore power stage test, should keep its current behaviour.

The first test builds a TutorialFSM with three states and renames the third one "Last". It finishes state 0 with that name and then expects state 2 to be the only active one. After state 2 finishes with an empty name, it expects every state to be inactive within two frames. That ties the test to exactly how many frames the machine takes to switch and shut down. The second test deactivates an EnemyBarier with secBeforeDissapear at 0.5 and dissapearDuration at 1. It then checks the sprite alpha at fixed moments: exactly 1 after 0.45 seconds, between 0.4 and 0.6 a little later, and the barrier destroyed soon after. These narrow windows depend on how Seconds advances time and how the despawner eases the fade. Any change to that easing or to frame pacing breaks the test even when the behaviour is still acceptable.

I could loosen the timing windows, but the task is to drop these checks, so I am removing both test methods completely. That means each [Fact] attribute goes along with its method body. The Hardcore power test between them keeps its closing asserts and its NoErrors call, so it still ends the same way. I also need to keep the class's closing braces in order.

Once these tests are gone, some helpers or using directives in the file may become unused, probably UnityEvent, SpriteRenderer or BoxCollider2D. That still needs a look. Nothing new needs a test, but the rest of FlowTests should still build and pass.